The worker that refreshes the home-screen widget after fetching traffic data does not compile against the current layouts. It references a list view id and a helpers namespace that no longer exist. The build should succeed, and widgets should still get their list data refreshed.

After the work completes, this worker looks up the widget ids for thisAppWidget and calls NotifyAppWidgetViewDataChanged with Resource.Id.listView. That id no longer resolves, because the widget's list view is now identified as ListView1. The file also imports Traffic_Assistant.Helpers, which probably no longer exists as a namespace since its types have moved. Either one alone breaks the build.

The fix is to point the notification at Resource.Id.ListView1 and drop the stale using. Renaming the layout id back is not the way to go, because other code now depends on ListView1. The other worker has the same call and import, so it needs the same edit. A test should check that the project compiles and that updating a placed widget after a worker run causes its list factory to reload. That only happens if the id matches the collection view in the widget layout, so that layout still needs a look.